The LC-2030 pump purge report section no longer compiles against the current shared report and data-helper libraries. The section-data collector now needs a third constructor argument, and the table-format type is no longer found under its short name. The purge section should build again and produce the same report content as before.

In the purge section's Create method, I build a SectionReportDataCollector from the section ID and the resource report section. The collector's constructor now probably takes a third parameter. The purge table's format is created as ReportTableFormat.TableChart_ColumnRowName, and that name doesn't resolve from this namespace anymore, probably because it is now ambiguous or has moved. The other pump report builders, the mobile phase and valve sections, hit the same break, so I'll handle all of them the same way.

I'll pass null as the new collector argument, matching the valve section, and not invent a value whose meaning is unclear to me. I'll qualify the format type as DataHelper.ReportTableFormat rather than add a using alias, which keeps the fix local and matches the sibling files. Whether null is accepted for that parameter still needs a check. A test should confirm that a method with purge steps still produces a purge section, with the same column and row names and PurgeOrder heading, and that no section is produced when there are no purge steps.